The passive-skill totals class does not build against the consolidated MLConstantEnum. It still imports the PrinoTec namespace and uses the RIDE_TANK and NOT_RIDE_TANK members of SKILL_USE_CONDITION, which are gone. It needs to compile again, and skills must still go to the ride-tank table, the on-foot table, or both, according to their use_condition bit flags.

CalcSkillTotalData checks mst_skill_detail.use_condition with a bitwise AND against two SKILL_USE_CONDITION values. A set ride bit adds the skill to m_passive_skill_ridetank_param and m_dic_passive_skill_ridetank_param. A set not-ride bit adds it to m_passive_skill_param and m_dic_passive_skill_param. The two checks are independent, so one skill can count toward both tables. The enum these checks use is now MLConstantEnum.SKILL_USE_CONDITION, and its members are RIDE and NORIDE. Other callers, such as BattleModalItem, have moved to those names already. I rename the two members here and drop the `using PrinoTec;` line, as a sibling file also does. I keep the bitwise test and the two separate ifs, so the dual-table behaviour stays as it is.

I should confirm that RIDE and NORIDE have the same numeric values as the old members. This code treats them as bit flags that can combine, while BattleModalItem compares use_condition with ==. If the values differ, stored master data would go to the wrong table. A test should cover a ride-only skill, a not-ride-only skill, and a skill with both bits set, and check which tables each one updates.